The gameplay tests reach the out-of-moves and pause flows by calling screen internals directly: onBackKey, swapScreen, a forced Board.canGoFurther, Board.RewardUserMoves and MessageBox.updtion. So they never prove that the buttons a player taps actually work. Several outcomes are not covered at all: accepting the video, buying five moves with coins, the failed summary's retry and home, the won summary's retry, next and home, keeping the best score, the tenth-level interstitial, and the pause box's resume and quit. The tests should drive each of these through taps on screen and check what the player ends up with.

Today the out-of-moves test taps the last pair and waits for RewardVideoPopUp. It then leaves by calling onBackKey, sets Board.canGoFurther by hand and calls swapScreen to push through to GameSummary. The "watched video" test zeroes the moves and calls Board.RewardUserMoves straight away. The pause test calls MessageBox.Instance.updtion(1). None of these goes through the touch panel, so a misplaced button or a broken handler would still pass. Because canGoFurther is set by hand, the test also decides the flow itself instead of watching the game decide it. The win test also sets MainPage.LevelNumber and reads the coins before starting the level.

I want each flow driven by game.Tap at the button's place, with game.Frames(70) first so the popup has finished coming in. Each tap is followed by game.Until on the screen the player should land on. The fixture now owns the console and exposes Printed, and ScreensTests resets to the menu with game.Menu instead of restoring LevelNumber in a Dispose. So I can drop the LevelNumber setting here. I will read the coins after Start(1), so the count begins from the level as it starts. I will also pull the "a pair on the bottom left, tapped" set-up into a Last_Move helper, because four paths need it.

Making the out-of-moves flow public by adding test hooks would be the other route, but then the hooks would be tested and not the screens. Coordinates are brittle, but they are the only way to pin that the player can reach the buttons. The flows to cover are these. With a video available and 60 coins, declining the video leads to BuyScreen. Closing that leads to the failed summary with the coins still at 60, and its retry brings the board back with 20 moves. In the other branch, accepting the video gives 5 moves, one is spent, and at the next last move the video is spent. BuyScreen then sells five moves for 50 coins, leaving 10. That total must also be saved in ReadModeInformation()[1].TotalCoin. With neither video nor coins enough, the level goes to the failed summary, and its home button returns to MainPage.

For the won summary, level 3 won first scores 30 and won again scores 20. The private best_score, read by reflection, must still be 30, and ReadLevelInfo(3).Score must be "30". Next opens the map at level 4, play starts it, and home returns to the menu. The tenth level must show one more "Ads: interstitial shown" line, read through game.Printed. The moves go down only by the one spent, and the coins go up only by GameSummary.coin_given. That is how the test shows the interstitial gives no reward.

The pause test gets three rounds from game.Back. Resume keeps 19 moves. Restart returns to 20 moves, a score of 0 and a target count of 10. Quit goes to MainPage. The edge case is the ad timing: the video and interstitial load on their own, so each test waits with game.Until for Is_Any_Vidoe_Ad_Available or Is_Interstitial_Loaded before it counts anything.

The special-blocks timer-bomb test relied on the old "anything but the board" wait. It needs the same treatment: no coins, wait for the video, decline it, and land on the failed summary. Start_Level, Win and Back on the fixture must exist for these to compile, which still needs a check.